Voice control in Drive mode misbehaves in several ways. Saying a turn word does not steer the drone. Saying "stop" does not end the control stream, so moves can still go out afterwards. When a phrase is not recognised, the fail label vanishes as soon as listening ends, so the user never sees it. During word registration, a turn-right sample that is contained in an already registered turn-left word is accepted, so the two commands collide. Turns, stop, the miss feedback and registration should all work reliably.

In the drive control switch, the roll branches match on FlightState.Flight_Left and Flight_Right. The voice turn commands probably set Flight_LeftYaw and Flight_RightYaw, so no case matches and roll stays at trim. I will switch those cases to the yaw states, which keeps the existing -speedRoll/+speedRoll plus trim values. The stop problem is in the speech handler. After CheckDriveVoice succeeds, it sets isSendControlData = true again, and the comment admits this repeats what CheckDriveVoice already does. That re-enables the stream even when the word was Stop, which CheckDriveVoice has just switched off. I will drop that assignment and keep the timestamps that open the 2 s apply window.

The noMatchLabel and timeoutLabel are hidden in the routine that ends listening, so a miss is cleared at the same moment it would be seen. I will hide them in ButtonStartVoice instead, when the next listening begins. For registration, the containment check that refuses a word already inside another command's words covers hover and other commands but has no branches for Cmd_TurnLeft or Cmd_TurnRight. I will add loops over wordTurnLeft and wordTurnRight in the same style.

The tests need saved turn-left and stop words in the fixture. One test puts the drone in Drive mode and checks that "turn left" produces roll -50 with the other axes at zero. It then checks that after "stop" no control frame with a nonzero axis is sent. It also checks that "hello" leaves the fail label visible until ButtonStartVoice. A second test registers "turn left" and then "turn" as a turn-right sample, and asserts that only the later non-conflicting samples end up in wordTurnRight.